The explorer's detail pane shows only the General page when a file is selected. The tabs that plug-ins register for that file type, such as uses, where-used and change orders, never appear. They should appear next to General, stay in step with the selection, and work under Mono too.

Right now the form builds the detail pane with only the General page. Nothing adds the plug-in tab pages from TabManager for the selected entity. The tests get around this by building the tab themselves, adding it to PreviewControl and calling Activate. I want the form to show those pages and to activate the control of whichever page is visible with the selected object. That means the form has to react when the user switches pages, so I hook PreviewControl.SelectedPageChanged to the activation logic. The tests can then find the form's page by Name or by control type and simply select it.

There is a Mono problem. A detail tab control that asks for a binding context after the views are bound makes one be created lazily. That rebinds the main view and clears its selection. To avoid it, I give the form its own BindingContext in the constructor before any views are bound. Doing it this way is easier than patching each tab control.

Mono also leaves a stale selected index after pages are removed, so activation should read the selected page by index and check that index against the page count. Tests should pin down that the where-used and change-order tabs show the right data for the selection.